If a saved game is resumed with its boxes already at the dead line, choosing Continue does not leave the board as it would in an unbroken session. Continue should keep only the newest row of boxes and bonuses, then play on normally with the right score.

ReleaseReward, which Continue triggers, keeps the newest row. It depends on `tmp` and `lastRoundCnt`, which the normal round flow fills with the newest row's objects. `Restore` and `RestoreBox` never touch them. After loading a save they are probably empty or left over from earlier, so Continue has no correct idea of which boxes to keep. I don't want to change ReleaseReward or the save format. Instead, `Restore` will start `tmp` as a fresh list. `RestoreBox` will add each box whose saved `row` is 1, since row 1 is the newest. Then `lastRoundCnt` is set from `tmp.Count`. That rebuilds the same state the live game would have had.

BonusManager has the same `Restore`/`RestoreBonus` pair, so it needs the same fix. Otherwise bonuses misbehave after Continue. The test should save a game at the dead line with a row-8 box, a row-1 box, and bonuses on rows 2 and 1. After Continue, only the row-1 box and row-1 bonus should remain. It should also check the ball count, and that a shot updates the score correctly.